Tidy two spots in the flip-and-rotate code. Each one stores a value in a local variable that is used exactly once on the very next line. Fold each into a direct call so the code reads more plainly, with no change in behaviour.

In the conversion setup, a ConversionItem is built from sourceFile, outputFile, info and tracks, held in a local named item, and then added to items. In the slider release handler, GetSliderTime() is stored in position and then passed to SetPlayerPosition along with mediaPlayer. In both places the local has no other use in the code around it, so it adds nothing. I'll pass the expression straight into the call. The comment near the seek already says the position comes from GetSliderTime at release, and it stays accurate.

Argument evaluation order is unchanged. GetSliderTime is still called once, at the same point, and before SetPlayerPosition runs, so the wasNotPlayingBeforeSeek logic after it is untouched. I should check with a quick search that neither item nor position is referenced later in those methods. No other code needs changing. Existing behaviour tests should keep passing: one item added per conversion, and the player seeks to the slider time on release.